In UpdateAchivements, the local flag that records whether an unlocked achievement is already in currentAchivements is misleadingly named: it is true when the entry is already present. Anyone reading the loop gets the logic backwards. Rename it so its meaning matches its value, with behaviour unchanged.

UpdateAchivements walks allAchivements, and for each entry whose levelUnlock is at or below LevelUpSystem's currentLevel it scans currentAchivements for a matching achivementID. A hit sets a local boolean called newAchivement to true, and only when it stays false does the method add the achievement and call SpawnAchivement with the new last index. So the flag actually means "already listed". Its current name says the opposite, which makes the negated check read as "if not new, add it". The summary comment even has to explain the inversion.

Renaming the local to isListed fixes this without touching control flow. Flipping the flag's sense instead would mean changing the initial value, the assignment and the condition, which is more risk for no gain. The summary comment's last sentence changes to the new name. Because the variable is local, nothing outside the method is affected. Existing behaviour is the thing to pin down. An unlocked achievement not yet present is added and spawned exactly once, and repeated calls add no duplicates.